The player profile info panel reads its statistics, and bumps the add-friend counter, using bare numeric stat IDs such as 8, 13, 16 and 4. Nobody can tell which number means wins, plays, achievements, cleared levels, captured followers, cities held, defences or friend adds without cross-checking the server. A typo would quietly show the wrong figure or count the wrong thing. Every stat reference here should be readable by name and tied to the shared definitions used by client and server. What players see and what gets counted must stay exactly the same.

Right now the profile info panel fills its statistics block by calling GetPlayerStatValue with literal IDs. It uses 8 for wins and 13 for total plays, shown together as "wins/plays". It uses 16 for achievements, 17 for checkpoints, 6 for the slave/follower row, 18 for cities and 19 for defends. Separately, the add-friend button handler sends an AddFriendRequest and then calls ChangeStatsValue(4, 1) on SysStats. Every one of these numbers is opaque. Beyond the winTimes and playTimes variable names, the only hint of meaning is the string key of the row beside it, and the add-friend call has only the AddFriendRequest line before it as a hint.

The problem isn't a wrong value today. The problem is that nothing links these numbers to the stat definitions the server uses. The same IDs appear in other places too: battle results bump 8, 9 and 13, the invite and opponent-start dialogs bump 4, and the recover-energy and dungeon dialogs use values like 65558 through 65561. If anyone renumbers a stat, or mistypes one at a call site, the error passes silently. GetPlayerStatValue treats a missing ID as 0, so a bad ID just shows "0" and looks normal.

I'll replace each literal with the matching named constant in ClientServerCommon._StatsType. The mapping is CombatWinCount for 8, CombatCount for 13, AchievementCount for 16, CompletedPVELevelCount for 17, CatchingFollowerCount for 6, GetDungeonMasterCount for 18, DefeatDungeonChallengerCount for 19 and AddFriendCount_InGame for 4. I considered adding private constants local to this class. I'd rather not, because that creates a second source of truth, and the other dialogs and SysBtPlayer are moving to the same shared names. With one shared set of names, the place that increments a counter visibly matches the place that reads it. For example, SysBtPlayer increments CombatWinCount and CombatCount, and this panel reads those same two stats as wins over plays.

The main thing to get right is the mapping itself. Each name has to resolve to the same number it replaces, or the profile would quietly show a different stat. I'll check each constant's value in the shared definitions instead of trusting the names. I also need to confirm that GetPlayerStatValue and ChangeStatsValue accept these constants as they are now. If _StatsType is an enum rather than a set of integer constants, the signatures or a cast probably need attention. The existing behaviour stays as it is: missing IDs still read as 0, so "0/0" can still appear, and the title row still falls back to the base-master string when no title exists.

Beyond this file, the other literal call sites need the same treatment so nothing is left numeric. That covers UIDlgOppStart and UIDlgInvite (friend adds), UIDlgBattleSummary (picked-up gold), UIDlgRecoverEnergy (daily battle-point and quest-point purchases), UIDlgDungeon (daily hero and normal dungeon entries, including its comment), PlayerCache (max weapon count) and SysBtPlayer (combat win, lose and total). The add-friend paths matter most. This panel, the invite dialog and the opponent-start dialog should all end up on AddFriendCount_InGame, so they bump one counter.

A test should pin each named constant to the numeric ID it replaces, so any future renumbering is caught at the boundary. It should also confirm that a player with known stats shows the same values in every profile row as before. Finally, it should check that adding a friend from this panel raises the same counter as adding one from the invite or opponent-start dialogs.